The per-student promotion choices are labelled in terms that do not match how staff think about year-end: "promote" and "ignore" instead of "goes to the next class", "stays in the same class" and "has left". Please rename the choices to those three meanings, keep the promotion results exactly as they are, and keep the choice reachable from the promotion screen's view model.

Today, when `Promotion` loads rows, a student with a null `RollNo2` defaults to `Ignore` and everyone else to `Promote`. On apply, rows whose `AlreadyIn` is set, or whose trimmed `RegNo` (or "DST") is now in the fresh `already` lookup, are skipped. Only `Same` rows, and `Promote` rows with `Std < topClass`, go forward, and `Promote` moves the student to `Std + 1`. "Ignore" hides the real case: this is a student who has left. I will rename the values to `Next`, `Same` and `Left` and leave every rule as it is: the same default on load, the same top-class bound, the same `+1`.

I am putting the enum in `PelvaVan.ViewModels`, since the promotion view model is what offers the choice, and the service will import that namespace. Every other use of the old names still needs a look, including bindings and any text keyed on them. It also needs a check that no other file still defines an enum with this name. A test should pin down four things: a null `RollNo2` defaults to `Left`, a `Next` row at the top class is not admitted, a `Same` row keeps its class, and a student already in the next year is never picked.